The comm port type enumeration has several overlapping values for the same idea. A serial port can be recorded as Serial, SerialPort or COM, and a redirected port as Redirected or Redirect. The general comm port editor and the iSTAR comm port editor each pick different members. A port saved by one editor can then be treated as an unknown type by the other, for example when deciding which serial ports are already in use. Please settle on one value per kind (network, serial, redirect) and make both editors read and write the same ones.

Today the iSTAR editor subclass forces `_commPort.PortType` to `apCPortCommunicationTypes.SerialPort` in `CommPortApcEditControl_Load`, before the editor is initialised, so that `ResetPage` shows the serial controls. It also compares against `SerialPort` in its `ResetPage` override, in the non-new-object branch that selects the current `cmbSerialPort` entry, in the read-only branch that disables `_nameTextBox`, in the new-object fallback check, and when the serial radio is checked or clicked. The base editor does the same work with `Serial` and `Redirected`. That includes the query that drops already-used ports, which filters on those two numeric values. So an iSTAR port saved as `SerialPort` (13) is probably never excluded by that query. The base `ResetPage` would also show it as redirected, because anything that is neither Network nor Serial falls through to the redirect controls.

The cause is the redundant members themselves, not any single comparison. I will remove `None`, `Redirected`, `Serial` and `SerialPort` from the enum and use `COM` for serial and `Redirect` for redirected in both editors. That way the compiler enforces the choice. Patching one editor to test for both `Serial` and `SerialPort` would work today, but the ambiguity would stay and every new check would have to remember both members. Dropping the members turns any missed reference into a build error instead of a silent mismatch. The iSTAR file already used `Redirect`, so the redirect side there only needs the serial member swapped. Its `ResetPage` comment and its Load comment should name `COM` so they stay accurate.

The numeric values are the awkward part. Existing rows probably hold 9, 10 or 13 in `PortType`. After the change, those numbers no longer match any named member. They will reach `ResetPage` as unnamed values and be shown as redirect, and the new-object fallback would not turn them into Network, because it only runs for new objects. Whether stored data needs converting to the `COM` and `Redirect` values still needs a look, as does any server-side or reporting code that casts these integers. `None = 8` is removed too, so anything that relied on it as a default must be checked. `Serial1` and `Serial2` keep their values and are left alone.

Beyond the two editors, every other reference to the removed members has to move. The build will list them. Anything persisting these values across a service boundary also needs checking, since the enum carries `EnumMember` attributes and a client and server on different builds would disagree.

A test should pin down several things. Opening the iSTAR editor shows the serial controls with `PortType` equal to `COM`. A new iSTAR port saved with the serial radio checked stores `COM`, and one saved with the redirect radio stores `Redirect`. The base editor's used-port filter excludes a port created through the iSTAR editor. An existing `COM` or `Redirect` port reopens with `cmbSerialPort` preselected and, in the read-only case, with the name box disabled.